The payroll CUNE that goes on individual electronic payroll documents has to match what DIAN computes from the same data, or DIAN rejects the document. It is wanted as the SHA-384 hex of DIAN's fields in DIAN's order: number, date, time with the -05:00 offset, earnings, deductions and net total to two decimals, the company NIT without dots, the employee's ID, document type 102, the software PIN and the environment code. The employee ID and PIN often carry stray spaces. Right now no test pins this. The computed CUNE must also be stored as the document's UUID.

The payroll tests only check the serialized XML: the period attributes, the payment date and the days worked on Basico. Nothing checks `FaceFuncs.GetCune` for a `NominaIndividual` document. The CUNE is a hash, so one wrong field, a wrong order, a stray space or a wrong number format gives a value that looks right but that DIAN will not accept. I want a test that rebuilds the expected string independently and compares hashes.

I build the document with the existing `FaceTestDoc.Invoice` helper. I switch it to payroll, set `Ambiente.Pruebas` and a fixed `FechaDocumentoUtf`, and add a `FACENominaInfo` with an employee and a few detail lines. I put leading and trailing spaces on `NumeroDocumentoIdentidad` and a trailing space on `FACE_SoftwarePin`, so the test shows both are trimmed before hashing. The NIT "700.085.371" checks that dots are stripped. One earning of 1000000.004 checks the two-decimal formatting: the sums must come out as "1117172.00" for earnings and "1037172.00" for the total. The earning lines set `ValorTotal` and the deduction sets `Valor`. That is how I read DIAN's mapping onto these details, and the test pins it. The environment code for Pruebas is "2" and the type is "102". I write the field order out in a comment next to the concatenated string, so a future reader can check it against the DIAN field list.

Comparing the whole hash is better than checking pieces of an intermediate string. `GetCune` may not expose its input, and the final value is what DIAN checks. I compute the SHA-384 in the test with lowercase hex. I also assert `doc.UUID` equals the result, because code that computes the CUNE but never stores it would pass the first check alone.

The test needs `System.Security.Cryptography`, `System.Text`, `System.Threading.Tasks` and the shared model and enum namespaces imported. In the wider change the payroll document builder becomes `CreateNominaDocument`, `ObtenerTercerosElectronicos` now takes the contracts, and old unused code is taken out of the build. The test does not depend on those.